Starting a new run does not reliably give it its own clean data folder. This happens when the monitor is reset, when dropped files replace the open ones, or when opening files falls back to online mode. Earlier batch files can linger next to the new ones, and the display reads them from there. Each new run should begin in a fresh, uniquely named folder under the temporary-files path, with the previous run's folder removed.

Today each way of starting over does something different. The reset path calls InitializeParameterTable, data-file creation calls CreateSignalBinaryFiles, and the drag-and-drop "No" branch and the online fallback call ClearCommFrameList. None of these clearly gives _model.FileName a new, empty folder, and FileName is where the display reader looks for batch files. So I want one helper, InitializeLogFile, that every one of these sites calls. It first runs StopAndDeleteTemporaryFiles(false, true) for the old folders. It then deletes the current FileName folder if it exists, swallowing errors because leftovers are not fatal. Next it builds a folder under MonitorSettings.PathOfTemporaryFiles named with yyyy_MM_dd_HH_mm_ss, creates it, and makes it the current FileName. The name uses only digits and underscores so that IsMeasurementFileName recognises it as a measurement folder. I would still check that it accepts the trailing-underscore form.

There are a few edge cases. Two runs can start within the same second, so I append underscores until Directory.Exists is false. Creation can fail; I log E00003006ExceptionCreatingDirectory with the path and exception, and I still assign FileName so the model stays consistent. Whether skipping the old calls drops anything the callers relied on still needs a look. The drop handler's comment must change to say that "No" starts a new data folder. Tests should use a mock file system to pin down the new folder's location and name format, the suffix on a collision, deletion of the previous folder, and the FileName update.